When one call instance has two requests in flight, an answer meant for one of them reaches both callers. If the first request times out while the server is down, the second caller gets that error too. Each pending call should receive only its own answer, error or timeout.

Every Call on an AsyncCall adds its own internalCallback to OnComplete and its own internalErrorCallback to OnError, then queues a new WebMessage. Any answer fires the instance-wide events, so every pending Call's handlers run, whichever message the answer was for. The callbacks have no way to tell which message they belong to. Keeping a separate instance per request would avoid this, but callers already reuse one call object, so I'll fix the routing inside AsyncCall instead.

I'll record the message being answered in a field, and each Call's handlers will skip it unless it matches their own message. To do that, I'll declare webMessage before the delegates so they capture it, and assign it afterwards. HandleResult is abstract, so I'll set the field in an explicit IAsyncCall.HandleResult that then calls the subclass. This probably works because the remote services dispatch through the interface, which is worth checking. HandleTimeout needs the message too, so IAsyncCall, the other implementer and the caller that handles timeouts all need the new parameter. HandleError has no message to pass, so I'll set the field to null and the error still goes to every pending Call. The test will queue "a" and "b" while the server is down, bring it back, and assert that only the first caller sees "down" and the second gets "b".